The server list dialog in the VFD server add-in no longer builds against the current Warehouse host libraries. The ChooseEdit base class it inherits from has changed. Some members the dialog uses are gone, the grid reload call has a different signature, and dialog Run() now returns a ResponseType directly. The namespace the dialog imports has also been dropped. The dialog should compile again and behave as before. That means listing servers, adding, editing and deleting them within the user's restrictions, and confirming deletes. Without this, the add-in cannot ship with the updated host.

ServerChooseDialog is written against an older shape of ChooseEdit<ServerEntity>. After Initialize() it hides hboLeft because the dialog has no parameters. It sets groupsPanel.HideDeletedGroup to true. It works out edit rights through CheckForEditOrPreviewAvailability, passing two restriction keys and false. It reloads the grid with a parameterless ReinitializeGrid(). Every dialog it runs, including ServerEditDialog and the two delete confirmations, has its result cast-compared against (int)ResponseType.Ok. It also imports Warehouse.Component.UI. None of this matches the host as it is now, so the file fails to compile. It is the API drift that breaks it, not a logic error.

The smallest change is to adapt to what the base class offers now and not to reimplement the removed helpers. For edit rights I set editAllowed directly from BusinessDomain.RestrictionTree.HasAccess on the first key, the same way deleteAllowed is already computed. The second key, which the old helper took together with the false flag, probably covered a preview fallback. This dialog opts out of that, so dropping it should not narrow access. I still want to confirm that editAllowed is the field the base class reads now. The hboLeft and groupsPanel lines go because those members no longer exist. The dialog still hides algGridGroups and the import and export buttons, so there is still no group panel to manage. ReinitializeGrid now takes two arguments, and I pass true and null. The exact meaning of each argument needs a look in the base class. My reading is that true forces a full reload and null means no item to preselect. Run() returning ResponseType lets the comparisons drop the int cast, and their meaning stays the same.

Some things stay as they are. The edit path still returns before committing or restarting when the user cancels. The new-server path still only selects the created server after OK. The delete confirmations still return true only for OK. Other files in the add-in get the same kind of cleanup: unused usings are dropped and the menu launcher is renamed. Its restriction defaults now target BaseUserLevel.Operator, so the permission model moves along with the host. I do not need to touch those from here.

A test should first confirm that the add-in builds. At runtime it should check four things. The dialog opens with the group grid hidden. Edit is enabled exactly when the edit restriction grants access. Cancelling the edit dialog leaves the server list unchanged and does not restart anything. Confirming a single delete or a multiple delete removes the entries, and cancelling keeps them.